The loop that decodes the UCM Velbus-to-Comfort mapping table out of the flash image calls each decoded record `uvdc`. That name is unclear, and it reads like an abbreviation for some other module type. Whoever maintains this parsing code has to stop and work out what it means. I want the local to have a plain, descriptive name so the decoding loop reads clearly. The decoded records, the order of the fields, and the behaviour must stay exactly the same. This is a readability cleanup, part of a wider pass that fixes misspelled identifiers elsewhere in the project.

The loop walks `ucmVelbus.Image` from `imageIndex` and stops when four consecutive bytes are 0xff. For each record it builds a `UcmVelbusToComfort` and fills in these fields:
- `Address`
- `Type`, through `GetType`
- `Channel`
- either `SensorNumber` (when the type is `VMB1TS`) or `CounterNumber` (otherwise)
- `Name`, read from a field of up to 16 bytes
- `Configuration`, set from `ucmVelbus.Parent`
- `Function`, with a fallback to `SwitchFunction.None` for undefined values
- `Ramp`

The record is added to `UcmVelbusToComfortList`, and the index then skips two more bytes. All of this is correct. The only problem is the variable name `uvdc`. Its meaning is unclear, and it doesn't match the type it holds.

I'm renaming the local to `entry`. That fits the list-of-records idea and the existing comment about "each decoded entry". I considered a name derived from the type, such as `ucmVelbusToComfort`, but it is long and too close to the `ucmVelbus` parameter, which would make lines like `ucmVelbusToComfort.Address = ucmVelbus.Image[...]` harder to scan. `entry` is short and cannot be confused with anything else in the method.

Every use has to change in the same step, since a missed one won't compile. The uses are the declaration, the `Address`, `Type` and `Channel` assignments, the type-dependent branch between sensor and counter number, the name assignment, the configuration assignment, the `Add` call, both branches of the `Enum.IsDefined` check, and the `Ramp` assignment. The index arithmetic must stay untouched. That covers the `imageIndex++` reads, the `nameStart + 16` reset (which keeps dropped control characters from shifting the index), and the trailing `imageIndex += 2`. The local isn't visible outside the method, so no callers or serialization are affected. This goes with similar spelling cleanups in other files, such as `bytesWritten` and `scaleScreen`, which are independent of this one.

A test should check that decoding a known image gives the same list as before. It should cover:
- a `VMB1TS` record, where the fourth byte goes to `SensorNumber`
- a non-`VMB1TS` record, where it goes to `CounterNumber`
- a name that contains control characters and ends early at 0xFF
- a function byte that is not a defined `SwitchFunction`, expecting `None`
- a terminating run of four 0xff bytes, which stops decoding
- each entry's `Configuration` being the parent